When CanSave vetoes saving a new DMS document, Save still carries on past the content step and runs the relation handling with an ID of -1. A refused new document should stay completely unsaved, and a test should confirm that nothing is stored for it.

Save calls SaveContent first, and SaveContent returns early when CanSave refuses, leaving _DocumentID at -1. Right now only SaveDetails is guarded, by `if (doc._DocumentID != -1)`. Everything after it, starting with the COUNT query on DMS_Relation filtered by the document ID, still runs with -1. For a new document that CanSave refused, this runs follow-up work for a record that does not exist. The rest of that method probably touches relation state, which I still need to look at. I'd rather stop at the source than add a -1 guard to each later step.

So I turn the condition into an early return when the ID is still -1. SaveDetails then runs unconditionally after that check, and I extend the comment to say a new document stays unsaved. The test builds a fresh document with `Neu("dms-speichern", lader)` and sets CanSave to always return false. It calls Save and asserts that Document.Retrieve on its content gives -1m, meaning nothing was stored. This case only covers new documents. An existing document already has an ID, so it is not affected by this check.